On an unregistered copy the 30-participant limit only holds within a single imported file. Importing into one group ignores the names already stored in other groups, so the total can pass 30. The Excel and text imports also handle failure differently. An Excel file that yields no names just reports "导入失败" and may still change the group, while the text import stops with "未读取到名单". I want both imports to keep the total within the limit, to tell the user how many names were actually imported, and to leave a group untouched when nothing could be read.

Right now btnImportExcel hands the file straight to NameManager.ImportExcelNamesToDB and shows "导入失败" if that returns false. It never checks whether any names were read. The text path loads a list through the wait dialog, rejects a null or empty list with "未读取到名单", warns about repeated names, and then calls SaveNamesToDB. Saving replaces the group's names: all names when groupId is -1, and nothing when it is -99. So an unreadable Excel file could probably clear a group. The per-file cap in the loaders also knows nothing about names held elsewhere.

I'll have both paths load a list first and then go through one shared save step, with the Excel side using NameManager.LoadNamesFromExcel. That gives both the same empty-list guard and the same limit, and it saves me from adding counting logic to two loaders. The room left is 30 minus the names that will remain after the save. That is BLL.LuckyName.get_all_count() minus names.Count for the group being replaced, and for -99 nothing is replaced so nothing is subtracted. This check applies only when Global.Instance.IsReg("All") is false. Registered copies behave as before. In the text path I'll show the duplicate notice before the shared step, so it still appears even if the list turns out empty.

Edge cases: the room can be negative when existing data already exceeds the limit, so I clamp it to zero. When the room is zero I show the notice and return without saving, so the group is not wiped with an empty list. Tests should cover four things. First, a trial with names in other groups, importing past the room, which should truncate to exactly the room. Second, a room of zero, which should leave the data unchanged. Third, an empty Excel file, which should leave the group intact. Fourth, a registered copy, which should import everything.